The local-playback source in LocalSource spells out System.Text.Json.Nodes on every JsonNode, JsonObject and JsonArray in its command, queue-command and engine-event handlers. The same kind of fully-qualified clutter and needless casts appear elsewhere in the app. This is noise that makes the code harder to read. Tidy these handlers to use short type names, with no change in behaviour.

In LocalSource, Command and QueueCommand take a System.Text.Json.Nodes.JsonNode argument. OnEvent takes a System.Text.Json.Nodes.JsonObject. Inside OnEvent, the "status" and "vis" cases pattern-match on the fully qualified JsonObject and JsonArray before passing them to _app.Player. The short names are probably already in scope, either through a using at the top of the file or a project-wide global using. So I can drop the qualification and the types still resolve the same way. I'll confirm the using is there before relying on it. If it isn't, I'll add one rather than keep the long form.

This is part of a wider cleanup. Other files lose qualifiers such as System.Action and System.DateTimeOffset. One redundant Geometry cast on a Tag assignment and an unused alias go away. An explicit nint cast on a constant is dropped. Nothing here changes semantics. Method signatures keep the same parameter types, so callers are unaffected. There's no behaviour to test. The check is simply that the project compiles without new ambiguity warnings, and that event dispatch for status, pos, vis and the other cases behaves as before.